When a sheet template holds more than one repeating list, every list after the first is written at its template row's original position. It overwrites or collides with rows that earlier lists already expanded into. Each list's output should start below the rows the lists before it added, so that stacked lists render without overlapping.

Right now each item row is written at modeRow.RowIndex.Value + outputRows, and with the fill-to-area option the leftover blank rows go at that index plus i. outputRows only counts rows produced by the current list. If an earlier list on the same sheet grew beyond its template, later template rows never move. Their copies land on indexes already taken, which probably gives duplicate row indexes in sheetData or overwritten content. The class already keeps this.AddRowCount, apparently the running total of extra rows from earlier lists. So I add AddRowCount.Value into the target index in both CopyRow calls, the per-item one and the padding one. I'd rather do that than rewrite the template's RowIndex values, which other code may still read.

I still need to check where AddRowCount is updated after each list and that it starts at zero. Otherwise the first list would also be shifted. The same offset probably matters for merged-cell references and for static rows written after a list. A test should put two lists on one sheet, the first with several items, and check that the second list's rows start right after the first list's expanded rows, including when the area padding applies.